When a customer opens a support ticket the store does not have, for example through a stale link or a wrong reference number, the app may show its generic "Something has gone wrong" error. Instead the customer should land back on the support ticket list. Separately, the X report screen should not have its shift selection disturbed while its dialog is still settling. Picking a shift should reliably open that shift's users, machines and opening balances.

The support ticket page takes RefernceNumberString and RefernceNumberId as parameters and loads the ticket from the store. When the store has no such ticket, the failure probably escapes and reaches the error boundary, so the customer sees "Something has gone wrong". What I want is a redirect to /Supt/AllSupportTicket through NavigationManager when the lookup comes back empty or fails as not found. I'd rather not show an inline "not found" message, because the ticket list is where the customer can recover. I'll pin this with a test that renders the ticket inside Error and CascadingAuthenticationState with a made-up id (999). It should wait until the navigation URI ends in /Supt/AllSupportTicket and then check that the error text is not in the markup.

On the X reports screen, ShiftXReportComp looks up shift 0 on every redraw until a shift is picked. The store lacks shift 0, and each answer causes another render. If the test double-clicks the Morning row while those answers are still coming in, a late one can arrive after the real pick and overwrite it. That probably has the same cause as the ticket case: a failed lookup on a missing record. The test should behave like a user acting on a page that has finished loading. It waits for Morning to appear, then uses Steps.Eventually to wait until the dialog's RenderCount stays the same across a short pause, and only then picks the shift. Beyond the test, I still need to check how the dialog handles a missing shift, so that a late answer cannot undo a pick.